Voice variation weights are moving to a count-based collection that is never null, and the weighted event pick should no longer go through VoiceHelper. Voice selection must keep working: uniform when there are no weights, an in-range variant index always winning.

Right now VoiceUtilsInternal picks a server-related event by calling VoiceHelper.GetIdxByWeights with the array length and RelatedVO.EventsWeights. The variation path also treats weights as a nullable array: touch is true when weights is null or weights.Length is zero or less. Because the weight data is becoming a collection with Count, both the Length check and the null guard no longer fit. I plan to make touch depend only on weights.Count being zero or less. The weighted pick should resolve to a GetIdxByWeights that VoiceUtilsInternal reaches without qualification, probably one declared in this class, so its signature can accept the new weight type.

Dropping the null guard only holds if VariationWeights is never null, so I still need to check that it is initialised to an empty collection everywhere it is built. I also need to check that EventsWeights matches the type the local GetIdxByWeights expects, and that no other callers still rely on VoiceHelper's version. Tests should cover three cases: empty weights with an out-of-range variantIdx give a uniform pick, an in-range variantIdx always wins, and weighted event selection stays within serverRelatedEvents bounds.